Several controller flows write related rows in two separate database transactions: inserts first, then updates. The cash-movement payments for notes and cheques are one case, and the correction endpoint is another. When the update fails or finds nothing, the insert is already committed, which leaves orphaned or inconsistent records. Both writes need to succeed or fail together, so that a failure leaves no partial change.

Right now UpdateTransaction always opens its own SqlConnection, begins its own SqlTransaction, commits it, and in the finally block disposes both. InsertTransaction can already take a false flag that leaves the transaction open on the class's cnn and tr fields for the caller to commit. The update side has nothing matching, so callers can't put the two writes into one unit. I'll add an optional otoTransaction parameter, defaulting to true so existing callers keep today's behavior. When it is false, the method uses this.cnn and tr and skips opening, committing, and disposing them. The cmd is still created and disposed inside the method either way. I'm not changing the catch path in this method, so I still need to check what it does to a transaction it doesn't own.

The callers then chain the two calls. The note and cheque payment flows commit tr only when the update returns more than zero. The correction endpoint commits when each step either had no rows to write or returned more than zero. Every flow then closes cnn, which rolls back anything left uncommitted. Tests should cover three cases: an update that affects zero rows leaves no inserted cash row behind; both writes succeed and are committed; and the default call still commits on its own.